While riding the skateboard, a right-side bump into an obstacle such as a rock just ends the ride as if it were ground. The obstacle is not thrown and no counter hit is used. Out of hits, a rolling stone is thrown but the board stays. A thrown enemy touching the board also ends the ride. Obstacles and rolling stones should share the counter behaviour, and thrown enemies should be ignored.

Today the block runs for a right-side contact or any enemy contact. Only an enemy of type RollingStone with wasEnable false reaches the counter branch. Everything else falls into the else branch, which ends the skateboard with true as ground contact. So an obstacle never reaches the throw-and-count logic. Any other enemy, including one already thrown via PlayerThowHandle, also ends the ride. Inside the counter branch, the out-of-hits cancel check requires obstacle to be non-null and not a WoodBox. That means a rolling stone with no hits left is thrown without cancelling the board.

I'll let a non-null obstacle enter the counter branch alongside the rolling-stone case. I'll flip the out-of-hits check so that anything other than a WoodBox cancels the board with false. Then I'll narrow the fallback so only contacts with no enemy count as ground. Other enemy contacts then do nothing here; presumably they are handled elsewhere, which I should confirm. A test should pin down three things. A thrown Wave touching the board leaves the skateboard on. A Rock from the right is deactivated and ends the ride. A RollingStone also ends it.